The tests don't check what the PCB board number field accepts from the keyboard. Add a check that txtSerialNumberPCB lets Latin letters and digits through and rejects punctuation and non-Latin letters such as Cyrillic. That way a regression in the input filter gets caught.

The form already routes keystrokes for the board number box through a txtSerialNumberPCB_KeyPress handler. It probably sets Handled to true for anything outside Latin letters and digits. The existing test exercises the serial grid cells and the empty serial write. It never feeds characters into this handler, so a loosened filter would go unnoticed. I'll call the handler directly through rig.Form.Call with a fresh KeyPressEventArgs per character rather than simulating real key input. That matches how the test already drives the form with rig.Do and reaches into controls with rig.Get.

The sample string "B7-Ж" covers one accepted letter, one accepted digit, one punctuation character and one Cyrillic letter. The Cyrillic one matters because a check based on char.IsLetter would wrongly accept it. The assertion I want is simple: Handled is true only for '-' and 'Ж'. If the handler turns out to accept Unicode letters, that is a handler bug to fix, not a reason to weaken the test. No production code needs changing for the test itself.